The test suite in this file already covers resource balance details, but several other finance paths have no tests. These are the team-level resource check totals and figures, team group extra-charge details with their payouts, the single pay-in desk (listing, exporting, receiving and confirming proceeds), and confirming a pay-in's arrival. These paths compute money totals and order receipt states, and a regression there would go unnoticed. I want tests that pin down the current behaviour of each path against a seeded in-memory store. They should check the amounts, counts and state codes each path produces.

The test class already seeds data through repositories, and it already has helpers such as `Proceeds(...)`, `PayIn(code)`, `Get<T>()`, `_cashier` and `_xml`, which the earlier tests use. What it lacks is coverage of the team resource check service, `TeamGroupDetailService`, `SinglePayInsManageService` and `InsuranceManageService.UpdateDaoZhangStatu`. Each of these aggregates money or flips receipt and pay-in states. None of that logic is exercised, so nothing stops a later change from quietly altering the sums.

Seeding is repetitive, so I want a small generic `Add<T>(params T[])`. It fetches `IRepository<T>`, adds each row and submits once. Two of the new tests need the same starting point: two orders, one proceeds row each, and both bundled into one pay-in through `DirectSingleManageService.AddOrdersPayIn`. I'll put that setup in a helper that returns the pay-in code. I'll call the existing services directly and won't build fakes, because the point is to lock in what they compute today.

For team resource checks, I'll seed two orders in team T1 and a leader L1. I'll add a hot resource in currency 2 at rate 6.5 whose supplier has a contract with settled type 3. The checks are one valid order check, one invalid order check, one leader check, and one team-level check against resource R2 that has no resource row. From these the expected figures follow. The grouped model carries 4 adults and 490 in total, and the currency, rate and accounts type come through. Filtering on valid status 1 gives 340. The "can" variant sees only the invalid check, at 150. The team list appends the R2 row at 70 with a null currency, which is an edge case. Order revenue is 700, and adding a group detail of 100 gives 800. Paid is 400, cost is 560, and an unknown team yields 0.

For group details, adding a detail should set `TotalPaid` equal to `TotalAccounts`, keep the remark and stamp `CreatedBy` with the cashier. I'll check lookup by code and check that the payout sum counts only T1 balances (30 + 20, excluding T2's 99). I'll also check that the payout list preserves order, that an unknown team returns an empty model with a null `TeamNum`, and that deletion removes the detail.

The pay-in desk test should show the following. Rows come back per proceeds code and carry the type text, the order source, the team number and the team's print date, which is null when an order has no team. The Excel export has the same count. An unknown pay-in code gives nothing. Filtering pay-ins by state returns nothing until `UpdateOrdersPayIn` has run, after which state 9 lists the operator and state 2 lists nothing. `UpdateAdditionMoney` marks both proceeds received by the cashier. The order receipt states then become 2 for the partially paid order and 3 for the other. Confirming one link moves the pay-in to state 2 and O1 to receipt state 1.

The last test confirms arrival through `UpdateDaoZhangStatu`. It should set pay-in state 1, mark all proceeds received, and give O1 and O2 receipt states 2 and 3. I'm reading these state numbers off the behaviour I expect from the seeded amounts, so each assertion should fail loudly if the state logic shifts. Nothing in production code needs to change.